In MenuResult, the code that opens the highscore screen holds the two settings it passes to m_HighscoreScript.SetSettings in locals named i_dummy and i_dummy2. The names say nothing about what the values mean, so a reader cannot tell which is the mode and which is the difficulty index. The variables should have names that say what they hold. Behaviour must not change.

Right now i_dummy starts at 0 and i_dummy2 starts at m_GameScript.GetDifficulty()-1. In case 1 and in the default branch of the m_iNextScene switch, when GetAdventureLevel() is above 0, they become 2 and 0. They are then passed to SetSettings along with true. The comment above them already says that adventure shows category 2 with sub-index 0 and that otherwise the sub-index is difficulty-1. So the first value is the mode and the second is the difficulty index. I'll rename them i_Mode and i_Difficulty. That fits how MenuGameSettings treats m_iMode == 2 as adventure and keeps m_iDifficulty apart. I'm keeping the i_ prefix so the names match the local style, rather than switching to the unprefixed names used elsewhere.

This is only a rename. Every read and write in both branches has to change together, and the values, the conditions and the true argument stay as they are. The default branch still calls StartFadeIn(true) and case 1 still calls StartFadeIn(). Nothing outside the method uses these locals, so no other code needs to change. The compiler will catch any use I miss. A test would only need to confirm that SetSettings gets (2, 0, true) for an adventure level and (0, difficulty-1, true) otherwise.